Losing a life after the lives have sat full for a while hands that life straight back: the regeneration clock counts the idle time at full lives. A lost life should always take a whole replenish time to return, or the lives limit means nothing.

Regeneration measures elapsed time from the stored last replenish time. That time is refreshed only when a life is regenerated, or in the later method when lives are at or above maxReplenishLives. If the player stays at full lives long enough, that stamp goes stale. DeductLife then drops m_lives below the cap, and the next regeneration check sees more than one replenish time already passed. It gives the life back at once. I could keep refreshing the stamp on every tick while lives are full. But the clearer fix is in DeductLife: if m_lives is at or above maxReplenishLives before the decrement, I call UpdateLastReplenish so the clock starts when the first life is lost. Later losses below the cap leave a clock that is already running untouched.

In the same full-lives branch of the later method, I also cancel the pending full-life replenish notification. Otherwise a player who is already full could still be told their lives are back. A test should set last_replenish_time two replenish times in the past, play to no moves left, and check that exactly one life is gone and not restored.